Several handlers in the sales-analysis form open an hourly chart for the currently selected day: sales for a payment method, overall hourly sales, receipt counts per hour, and a timed service. Each one builds the 24 hour labels and the "day number; date; date" title suffix on its own, so the same block is copy-pasted four times and the copies have already drifted in style. I want one shared piece of code that charts a day's hourly values. The charts must look exactly as they do now, and future changes to title format or hour labels should only need to be made once.

Right now four event handlers each end the same way. They take a double array of 24 hourly values, build a title, fill a string array of 24 hour labels "0" through "23", and call new Wykres(labels, values, title).ShowDialog(this). The titles differ only in their leading part. One is the payment method name plus "; ", one is Lang.Sprzedaz_w_wybranym_dniu_godzinowo with "&" stripped plus ": ", one is Lang.Ilosc_paragonow_w_wybranym_dniu_godzinowo treated the same way, and one is Lang.uslugaCzasowa with the quoted service name plus "; ". After that prefix every title has the same tail: Lang.doba_numer, a space, then cells 0, 1 and 2 of listaDob.CurrentRow joined with "; ".

The need comes from duplication, not from a bug. The copies have drifted in form. One keeps the Wykres in a local named wyk and calls the title string godziny and the labels godz, and the rest use godziny and tytul. Someone changing the title format would have to find all four places and would likely miss one.

I'll add a private helper, wykresGodzinowy(double[] wartosci, string tytul). It appends the day-number/date tail to the given prefix, builds the 24 labels and shows the dialog with this as owner. Each handler then passes its values and its own prefix, including the trailing separator. I looked at moving the separator into the helper, but the prefixes end with different separators, "; " in two handlers and ": " in the other two. Making the callers pass the full prefix keeps every title identical down to the character. I also looked at passing the row cells in as arguments. The helper runs only where the old code read listaDob.CurrentRow inline, so reading it inside the helper keeps the behaviour the same and the call sites shorter. Passing a whole title built by the caller would leave the shared tail duplicated, and removing that duplication is the point.

Ordering and the try/finally blocks need care. Each handler disables fileWatcher.EnableRaisingEvents and turns it back on in finally. The helper call stays inside the try, so the modal dialog still runs while the watcher is paused, as it does now. Where a handler used to read CurrentRow for the title, the helper now reads it at the same point, just before the dialog. If CurrentRow is null, the helper throws a NullReferenceException just as the inline code did. The sales handler already dereferences the row earlier for cell 7, so nothing changes there. The helper hardcodes 24 labels no matter how long wartosci is, which matches every current caller. Whether Wykres handles a length mismatch still needs a check, but this refactor doesn't change that.

Nothing outside this form should need to change, since the helper is private and Wykres's constructor signature stays as it is. I'll add a short doc comment saying the title is the prefix followed by the day's number and its two dates, so callers know to include their own separator.

If I can test it, the key thing to check is the title string each handler produces. It should equal the old concatenation for a known row, for example "Karta; " followed by doba_numer, the number and both dates. The label array should be exactly "0" to "23", and the values array should reach Wykres unchanged. That likely means factoring the title construction out further or checking it by hand in the UI, because the helper opens a modal dialog.